When one Office application (Word, PowerPoint or Excel) dies and has to be recreated, the designer currently throws away every cached automation document. That includes documents open in the other, still-healthy applications, so working presentations or workbooks get orphaned because Word crashed, or the reverse. Only the documents that belonged to the failed application should be forgotten. Separately, if closing or hiding a document throws partway through, the "we are closing this ourselves" state can stay set. Later user-initiated closes or saves are then misread. That state must always be reset.

Right now each of the three recovery paths catches an exception when touching the existing Word, PowerPoint or Excel object. It logs the error, nulls the app field, calls m_AutomationDocuments.Clear(), and recreates the application. The comment on the Word path says outright that entries for the other Office applications are dropped too. That is too broad. A PowerPoint crash has no effect on a Word document's COM object, yet the cache loses track of it. Anything keyed by that Guid stops resolving while the document is still open in a live process.

I want each path to remove only its own entries. For PowerPoint and Excel that is easy: filter on Value being a Presentation or a Workbook. Word is harder, because I'm not certain every Word entry is a single interop type, so I'll go by exclusion and treat anything that is neither a Presentation nor a Workbook as Word's. That mirrors the close code, which checks for Presentation and Workbook and then falls through to the document case. I'll collect the keys with ToList() before removing anything, so the dictionary isn't changed while it's being enumerated. I'll rewrite the Word comment so it describes the narrower behaviour.

The second problem is m_DynamicClose. In the close method it is set to true, then the document's FullName is read, the document is closed and the entry removed, and only after that is it set back to false. If any of those steps throws, the flag stays true. Afterwards the application's close and save handlers treat real user closes as our own, so they skip saving and never raise DocumentClosedByUser. I'll wrap that section in try/finally so the reset always runs. In the hide method the catch only logs. I'll clear m_DynamicClose there as well, because the hide path probably sets it earlier in its try block. I still need to confirm exactly where it does.

For tests, I'd cache one document of each kind, then force each application's access check to fail in turn. Only that application's entries should disappear, and the other two should stay retrievable by Guid. I'd also make the close of a cached document throw and check that m_DynamicClose is false afterwards, so a later user close still raises DocumentClosedByUser. The same check applies when hiding throws.